The date and time parsing helpers are hard to read because their local variables have cryptic or inconsistent names: single capital letters for year, month and day, "FS" for the format string, "touse" and "isnum" for the current input part, "AmPm" and "Pm" for the designator flags, and a bare "d" for the sign of a relative offset. This makes the ordering and AM/PM logic easy to misread when maintaining it. I want these helpers made readable with descriptive, consistently cased names, while parsing results for every input stay exactly as they are today.

The date parser splits the input into parts. For each of the first three parts it trims it, resolves month names, tries int.Parse, and either rejects the input, adds 0 for an empty part, or adds the number. One number means a day in the current month. Two numbers become month and day, swapped when "M" comes after "D" in DateFormatString. Three numbers are placed by sorting the positions of D, M and Y in the upper-cased format in a SortedList. A year below 100 is moved into the current century. The time parser strips the culture's AM or PM designator and maps hours 1 to 12 onto 0 to 23. ParseRelativeDate multiplies the parsed offset by its third argument before adding days or months.

Nothing here is broken in behaviour. The problem is the names. "M" and "D" in the two-number branch sit next to "M1" and "D1" in the three-number branch. "FS" and "Order" say nothing about what they hold. "AM" and "PM" look like constants but are culture strings read at run time. "d" in ParseRelativeDate reads like a day count when it is really a sign applied to the offset. Someone fixing a date-order bug has to decode all of this first, so I am renaming each to say what it holds: part, isNumber, month, day, format, partOrder, year, amDesignator, pmDesignator, hasDesignator, isPm and sign.

The one awkward spot is the three-number branch. I would like to call its values month and day too, but the two-number branch already declares month and day inside its own block. A later declaration with the same name in the enclosing method scope would clash with those under C#'s scoping rules. That is probably why M1 and D1 existed. Rather than restructuring the branches to share variables, I am using monthPart and dayPart there. They are still descriptive, and the control flow and the order of the DateTime constructor arguments stay the same. I am also keeping the existing try/catch around int.Parse and the null-returning catch in ParseRelativeDate exactly as they are. Changing how failures are detected is a behavioural change and does not belong in a rename.

Edge cases to keep intact: an empty part still adds 0, and an empty day or month part still makes the DateTime constructor throw, which the outer catch turns into false. The comparison that swaps month and day in the two-number case stays strictly greater-than on the IndexOf results. The designator check still requires both designators to be non-empty. When a designator is present, hours outside 1 to 12 are still rejected, 12 still becomes 0, and PM still adds 12. Every occurrence has to be renamed consistently, especially text.EndsWith(pmDesignator) deciding isPm.

ParseRelativeDate is private, so its parameter rename only touches callers in this class. I should still check that none of them passes the argument by name as "d", which would stop compiling. No other file needs to change.

Tests should confirm that behaviour is unchanged. With "dd/MM/yyyy", "5/3" should give 5 March of the current year. With "MM/dd/yyyy", three parts should map to month, day and year in that order. A two-digit year such as "99" should land in the current century. A non-numeric part should fail, and a missing day should fail. For times, "12 AM" should give hour 0, "12 PM" hour 12, and "13 PM" should be rejected. Relative dates with both signs and with an empty offset should return today shifted correctly, or today itself when the offset is empty.